Two crashes in the speech code for ATC exchanges need fixing. The IFR clearance ("cleared to …, climb via SID, except …, squawk …") throws when no departure airport is known. It should fall back to the aircraft's current transition altitude for the "except" altitude in both the spoken and displayed phrases. A later exchange picks the waypoint to measure distance from. When the next waypoint is the final entry of the display route, that lookup reads past the end of the route and throws. In that case it should keep using the next waypoint.

Right now the clearance builder casts DepartureAirport.TransitionAltitude.Value to int in four separate places: once for each of InitialPhrase, DisplayPhrase, ResponsePhrase and DisplayResponsePhrase. Each spot dereferences DepartureAirport with no check. If the flight plan has no resolved departure airport, building the clearance throws before anything is spoken. I want that case to degrade instead. DataMgr.userAcft.CurrentTransitionAltitude is a transition altitude already known for the aircraft, which makes it a sensible fallback.

Rather than patching four call sites with four null checks, I'll compute the altitude once into a local before the phrases are built and pass that local to SpokenAssignedAltitude and AltitudeDisplay. This also guarantees the spoken and displayed forms can never disagree about which altitude was used. I'm only guarding DepartureAirport itself. TransitionAltitude.Value still assumes the value exists, and I'm keeping that assumption. I'm also not touching DestinationAirport. Whether it can be null, and whether CurrentTransitionAltitude is always populated when the departure airport is missing, is worth a look, but that is outside this fix.

The second problem is in how the distance reference waypoint is chosen. The code finds NextWpt in dispRte with FindIndex. When the index is non-negative, it takes DisplayRoute[index + 1]. If NextWpt is the final element, index + 1 equals the count and the indexer throws. The existing comment already covers the -1 case by leaving WptToDistanceFrom as NextWpt. Treating "last entry" the same way fits that intent, because there is no following waypoint to prefer. So the condition also requires currWptDispRteIndx + 1 < dispRte.Count, and I'll update the comment to match.

One subtlety is that the search runs over dispRte but the read comes from DataMgr.ATCFltPlan.DisplayRoute. I'm bounding against dispRte because that is the list the index came from. This assumes the two are the same list, or at least the same length, which is probably true but worth confirming. I won't change which collection is read, so existing behaviour stays the same in the normal case.

Tests should pin down several things. A clearance with a null departure airport should produce all four phrases without throwing, each using the aircraft's current transition altitude. A clearance with a departure airport should still use that airport's transition altitude. For the distance waypoint, there are three cases. NextWpt missing from the route gives NextWpt. NextWpt in the middle of the route gives the following entry. NextWpt as the final entry gives NextWpt and does not throw.